The feature editor still calls the shared helper module by its old SYDATRA-prefixed name. That module, like the rest of the SYDATRA-named API, is moving to the CWB name, so the form no longer lines up with the helpers it relies on. The editor must keep working exactly as it does now. It loads a feature code's description, class, "use current settings" flag, and point or chain styling from the SDMS feature table. It saves those values back, deletes a code, and cleans up a new code's name. Only the module it goes through changes.

The form reaches every piece of feature-table access through SYDATRAUtil. When a code is selected, GetIniString reads LongDescription, FeatureCodeClass, UseCurrentSettings, the point symbol, size, font and colours, or the chain weight, style and colour. StringToRGB turns the stored "R,G,B" text into components for the button back colours. On save, WriteIniString writes the same keys under the section built from the combo text. Delete calls WriteIniString with a Nothing key on the section. The new-feature text handler passes the name through EliminateSpaces before upper-casing it and cutting it to 8 characters.

The need comes from a project-wide rename, not a bug in this form. The drawing call is becoming CWBPoint instead of SYDATRAPoint, and Module1's feature lookups are switching from SYDATRAUtil.GetIniString to CWBUtil.GetIniString. Once the helpers live under CWBUtil, every qualified SYDATRAUtil reference here stops resolving. So I requalify each call against CWBUtil: GetIniString, WriteIniString, StringToRGB and EliminateSpaces. The arguments stay exactly as they are.

There are two alternatives. An Imports alias mapping SYDATRAUtil to the new module would compile, but it keeps the retired name alive in one corner of the code. Dropping the qualifier altogether, as the new tests do when they call WriteIniString and GetIniString bare, would also probably work. Keeping the explicit module prefix matches how Module1 calls the same helpers, and it avoids any clash with a same-named function elsewhere. So I stay with a plain one-for-one rename.

Behaviour has to stay the same, including some quirks I am not touching now. StringToRGB is called with red, blue, green in that order, and VB.RGB gets the same order. The save side writes R, G, B from the Color. I leave that argument order untouched. CShort on the Font, FontPointSize and ChainLineStyle entries raises on a blank or non-numeric value, while Val on the symbol size gives 0. Only the exact text "YES" checks chkUseCurrent. The delete path relies on a Nothing key meaning the whole section goes. None of these move with the rename.

Other places change alongside this. Module1 loses its NULL_ELEVATION and NULL_ELEVATION_USE_VALUE declarations, yet DisplayXYZ still uses NULL_ELEVATION_USE_VALUE. frmChainEditor loses its private SendMessage declare. Those names probably now come from a shared module, and I still need to check that they resolve, and that the 1026 and 1044 messages still reach PtLocation and frmCogoPoints. I also need a project-wide search for any remaining SYDATRAUtil or SYDATRA-prefixed member, so nothing is left pointing at the old name.

Tests should pin the feature-table behaviour the editor depends on. A test should write sections and keys in one letter case and read them back in another. It should check that a quoted value comes back without its quotes, and that a Nothing key empties the TREE section while leaving ROAD intact. It should also check that a 300-character value reads back cut to 255 characters, since that is GetIniString's buffer limit. Tests around the digitize pick filling PtLocation's northing and easting boxes, and around closing a COGO tool unchecking only its own toolbar button, help confirm that the related cleanups kept those message paths intact.